When a mod level group in mod/lvl has all 34 level files (1.DL3 through 34.DL3), the game counts it as having zero levels. A full group should count as 34 levels, so it behaves like a complete set instead of breaking whatever uses the count.

In the else branch, `ilosc_plansz` starts at 0. The loop walks `ilosc_plansz_indefikator` from 1 while it is below 35, checking `"mod/lvl/"+Meta.load_name+"/"+n+".DL3"`. The count is only set when a file is missing. If 1.DL3 is missing, it is forced to 1. If every file exists, nothing ever assigns it, so it stays 0. The comment says the count is kept nonzero to avoid dividing by zero, so a complete group probably hits exactly that division. I could add a check after the loop, but the loop only writes the value on a miss. Starting the count at 34, the number of files checked, is the smallest fix, and the comment must then say it stays 34. A group with more than 34 files still counts as 34, because the loop never looks past 34.

A test should set up a work folder with all 34 files for a group and load it through the menu without an exception. It should also cover a partial group and a group missing 1.DL3. Since such a crash would surface inside a frame after a click, the harness's Click should release the mouse button even when `Frames` throws. Otherwise one failing test leaves the button held for the next.